The sale-saving code hard-codes numbers where it writes the customer account entry for a credit sale or return. The movement type is 1 or 2 and the payment type is 3, with nothing saying what they mean. A few local names are also hard to read: a loop variable called `dun` holds audit warnings, and a one-use variable `en` sits in the stock check. Reviewers have to look up what each number stands for. The code should say this in named terms instead, and the stored values, error messages and log text must stay exactly as they are.

When a sale or return leaves a balance on the customer's account, the service inserts a CariHareket row. It sets `tur = satis ? 1 : 2` and `ot = 3`, and the columns Borc and Alacak are chosen by the same `satis` flag. Those literals carry meaning that lives only in the enums. The purchase service already writes its own CariHareket rows with `(int)CariHareketTur.Alis` / `AlisIade` and `(int)k.OdemeTipi`, so this spot is inconsistent with its neighbour. I want to use `(int)CariHareketTur.Satis`, `(int)CariHareketTur.SatisIade` and `(int)OdemeTipi.Veresiye`. First I need to check that these members exist and that their underlying values really are 1, 2 and 3. If any value differs, the stored rows would change silently, and the report queries still filter on literal `h.Tur` values such as 3 and 4. So matching values matter more than the names.

I'm keeping the rest of this small. In the stock check, the local `en` holds `g.Sum(x => x.Miktar)` and is used only once in the comparison against `u.Stok`. Inlining it reads just as clearly and keeps the error text as it is. The audit loop variable `dun` has an unclear name. Since it walks `uyarilar`, I'm renaming it `uyari`, and the logged string stays identical. I'm not touching the structure of the transaction, the order of the inserts or the conditions around them.

Related files get the same treatment: literal comparisons in the report service become enum casts (SatisTur, CariTur, GelirGiderTur), section comments lose their "Ö6.x" prefixes, `Olay_sayi` becomes `OlaySayisi`, and the purchase service's `tid2b`/`ns` get descriptive names. In the purchase service, the first `is { } tid2` pattern never used its binding, so a plain `is not null` check does the job there. All of these should compile to the same behaviour, as long as the enum values line up.

A test should save a credit (veresiye) sale and a credit return and check the stored CariHareket row. Tur should be 1 for the sale and 2 for the return, OdemeTipi should be 3, and Borc/Alacak should fall on the correct side. It should also trigger the insufficient-stock path and confirm the message still names the product and current stock. Finally, it should check that audit warnings are still logged with the fiş number prefix.